The MQ messaging code in the ValvaRia VX app no longer compiles. `WCProject` now resolves ambiguously, or to the wrong type, and `OBJ_Project_FK` on the main project section is now nullable. The build needs to pass again, with section and node export to MQ working as before.

Right now the initial read in this MQ messaging class casts `WCProject.CurrentProject.ProjectModel` to `ProjectModel` using the short name. When it builds `WCSection` objects for the MQ message, it copies `mainProjSection.OBJ_Project_FK` across directly. Changes elsewhere in the solution seem to have brought in a second `WCProject` (and `TemplateUnit`, `EntityState`, `StandardSpecificLogic`) under namespaces this file imports. The source section's project key has also become `Guid?`, while `WCSection.OBJ_Project_FK` is still a plain `Guid`. I'm fully qualifying this one use as `TORLATIX.ValvaRia.WCProject`, as the neighbouring files do. That is less risky than changing using directives that other code in the file relies on.

For the foreign key I'm using `GetValueOrDefault()`, so a null becomes `Guid.Empty` in the MQ payload rather than throwing. It is probably worth checking whether consumers treat an empty project key correctly. A test should pin down that sections with and without a project key both serialize.